On Form1, clicking CheckBox4 refreshes it from the serial port's DSR line, and clicking CheckBox6 does nothing. Each of these modem-status boxes should show its own line: CheckBox4 should follow CD and CheckBox6 should follow DSR. Otherwise the status display misreports the port.

Today CheckBox4_Click reads SerialPort0.DsrHolding and sets the box unchecked when DSR is held and checked when it is not. Whatever the user toggled gets overwritten, and checked means the line is low. The CheckBox6_Click handler is empty. So clicking CheckBox6 just flips it like an ordinary checkbox, and the CD line is never shown anywhere. DSR is probably meant for CheckBox6, and CheckBox4 for carrier detect. I'm not reordering controls on the form. I keep the existing pattern and point each handler at the right property: CDHolding for CheckBox4 and DsrHolding for CheckBox6. I also update the comment so it names CD.

The inverted sense is unchanged: holding gives unchecked, not holding gives checked. Reading these properties probably fails if the port is closed, and I still need to check how the other handlers deal with that. I should also confirm that the box labels on the form match CD and DSR. A test should hold each line and confirm that only the matching box reads unchecked after a click.